The success value of enCommunicationErrors goes by several names across the CommHigh code: CommDataErrorNone, ER_SUCCESS, NO_ERROR and SUCCESS. A reader cannot tell at a glance that these all mean success. Every success check and default result should use one name, OK, so the code reads consistently.

In this file, the metadata printout checks Me.ErrorCode against enCommunicationErrors.CommDataErrorNone to decide whether to print the parameter file line. The write routine seeds oResult with the same member, paired with a SUCCESS SCommunicationError, and each later write replaces that value. Other files test success through ER_SUCCESS, NO_ERROR or SUCCESS. The enum is moving to a single OK member, so any reference to the old names probably stops compiling, and this file has to follow along with the others.

I am only renaming the references. I am not adding comparisons against a helper or an IsError-style check. That keeps the behaviour identical: the metadata branch and the initial result change nothing except the member name. I should still check whether OK keeps the numeric value the old success member had, because a persisted or logged ErrorCode compared as a number would shift if it does not. A test should confirm that a successful metadata read still prints the Parameterfile line, and that a write sequence which never fails still returns OK with SUCCESS.